Several UI helper methods are hard to read at their call sites because their names are opaque hash-like identifiers. Examples are the checkbox state getter, the picture box bitmap setter and the error logger's error display. Readers of the LED grid preview panel and similar panels can't tell what these calls do without looking them up. They should have descriptive names across the codebase, with behaviour unchanged.

In this panel the grid preview and ApplyChanges both read nCheckBox through a member named __ndc79fa97a52efe56bfe026c7 to get the "active" flag for GenerateInkjetSupports. The preview hands the zoomed bitmap to HolesPBox through __n6ee1769aad8ce81741d894d8. A non-empty message from GenerateInkjetSupports goes to the error logger through __nb9c259b069f3d1d0b3cef8d6. Nothing is wrong in what these calls do. The problem is that nobody can read them. I'll rename them to IsBoxChecked, SetBitmap and ShowError, which is what each one evidently does. The logger has siblings that get the same treatment: ShowWarning, and AskYesNo for the yes/no prompt. The checkbox and picture box siblings are SetBoxChecked, AddCheckedChangedHandler and GetBoxWidth.

I prefer renaming the members themselves to wrapping them in extension methods. A wrapper would leave two names for one operation, and the opaque one would keep spreading. Because it is a rename, every caller has to change together. That covers NestingPanel, WorkPlanePanel, ToolbarSettingsPage and PrintSetupPanel. It probably reaches other files too, so I'll search the whole solution for each old identifier until none remain. Any reflection or string-based lookup of these names would still need a look. There are no edge cases in the logic, because the arguments, the ordering and the disposal of shotbmp stay the same. A test only has to pin down that the solution builds and that ApplyChanges still reports a non-empty message through the error logger.